The libTastiere controls are tested through their public calls and the key path, but the mouse path is not: the test file itself says clicks have to be checked by hand with xdotool. That leaves the Mouse input mode, which several exercise forms rely on, without automatic coverage. The suite should also check that clicking each button of every control reports that button's index and confirms nothing. Separately, the scan-interval test also checks highlight movement by waiting on the clock. It should keep only the check that values from 1 to 40 are accepted and anything else is refused with a message.

Today the per-control test switches each control to Mouse mode (TipoInput = 0), calls ImpostaControllo, and checks two things: nothing is highlighted, and Return produces no confirmation. It never clicks a button. The class summary explains why: a test cannot raise a button's MouseUp without reaching into the control, so clicks are left to manual xdotool runs. As a result, the behaviour the forms depend on is unverified. In Mouse mode each form ignores PulsanteConfermato and acts only on ClickSulPulsante.

The handler the control cares about hangs off MouseUp, and Control.OnMouseUp is protected. I could add a public test hook to the controls, but that would widen the library's API only for tests. Simulating real OS input would bring back the fragility of the manual approach. Calling the protected OnMouseUp through reflection, with a left-button MouseEventArgs, raises exactly the event the control listens to and leaves the library untouched. So for each name in the descriptor's Slot, I call OnMouseUp on that button. Then I assert that the recorded clicks equal 0 up to Slot.Length minus one, in slot order, and that Conf is still empty, so a click never counts as a confirmation. I need to make sure this test's click handler appends to Clic the same way the interval test's does; that still needs a look. The summary comment should then say that mouse release is covered too.

The interval test currently goes on after the bounds check. It sets IntervalloScansione to 4, switches to MonoTasto, waits 700 ms and expects slot 1 highlighted, then waits 600 ms and expects slot 2. Those assertions depend on wall-clock waits and timer scheduling, which is probably fragile on a loaded machine. They also test scanning rather than the setter's bounds. I'll drop them and rename the test to say what remains: values from 1 to 40 are accepted and the rest are refused, each refusal showing "Impostare il tempo di scansione".

Elsewhere, several forms' comments describe setting 0 variously as qwerty, scanning, Un_impulso or double click. Since TipoInput 0 is Mouse, those comments should say Mouse.